The host's `tap` command cannot call a static method unless some object of that class happens to be active; without one it refuses with "no active …". It also throws away what the method returns, so a test cannot read a value back through `tap`. In `show` output, a label whose text has a newline breaks the node across lines. And the host's error count is vague about what it counts. I want `tap` to work on static methods and echo non-void results, labels to stay on one line, and the error count to plainly count only engine-reported errors.

Right now the `tap` handler resolves the type and then calls Object.FindObjectOfType on it before it even looks for the method. If nothing is found it prints "no active" plus the class name and returns. That happens even when the method it would have found is static and never needs an instance. My fix is to find the MethodInfo first, walking up the BaseType chain as it does now, and only then look for an instance, and only when m.IsStatic is false. The invoke already passes null for static methods, so that part can stay as it is. A static coroutine has no MonoBehaviour to run on, and the existing `instance is MonoBehaviour` check already skips it, so nothing is started for it.

The "tapped" line should also carry the result. I'll append " = " and the result unless the return type is void or the result is an IEnumerator. A coroutine handle printed as text is just noise. A null result from a non-void method will print as an empty value after the "=". That's acceptable, but it's worth keeping in mind.

In `show`, UILabel text goes out raw, so a multi-line label breaks the one-line-per-node layout that anything reading the output relies on. I'll escape "\n" as a literal backslash-n. Other control characters stay untouched for now.

I'm renaming ErrorCount to EngineErrorCount, backed by Debug.engineErrorCount, and giving it a doc comment: exceptions escaping game code, and calls that could not be made. The Debug side probably needs its own counter kept apart from ordinary error logs, and I still need to check that every caller moves to the new name. The shared test fixture records the engine error count after boot. Tests should check three things: a static `tap` works with no instance present, a value-returning `tap` echoes its result, and a label containing a newline prints on one line.